Compacting an Access database fails whenever a file already sits at the fixed temporary path at the root of drive C:, such as one left over from an earlier or concurrent compact. Compacting should work regardless of leftover files there, and without needing write access to that drive root.

Right now CompactAccessDatabase writes the compacted copy to a hard-coded constant, C:\tempdb.mdb. The comment above it already admits that a file already at that path makes the compact step fail. So a stale file from a crashed earlier run, or two compactions running at once, breaks the operation. It also assumes the process can write to the root of C:, which is often not the case. I'll build the temp name from a fresh GUID in "N" format with an .mdb extension, so collisions effectively go away. I'll put it in the directory of mdwfilename, resolved through Path.GetFullPath, rather than in the system temp folder. Keeping it beside the original probably means it lands on the same volume, which should make any later replace of the original cheaper, but I still need to check how the rest of the method moves or copies the file.

I can no longer use a const because the value is computed, so it becomes a local string. I also need to confirm that System.IO is imported for Path. A relative mdwfilename still resolves because of GetFullPath. One thing to check is whether mdwfilename really names the database being compacted. If it names the workgroup file, "beside the original" means beside that file, and the naming may need a second look. A test should compact twice in a row, and once with a file already present at the old fixed path, and expect both runs to succeed.